Search-by-change queries for "all code elements" are built wrong. When the code search passes "All", the generated query only looks at types, and the special handling meant for code-element searches never applies. As a result, metric columns are added where they should not be, and the code-container change test is missing. Searches at the code-container and code-element-parent levels also fall back to types. Each domain, and "All" in particular, should produce a query over the matching set of elements so that change searches return the right results.

Today `GetCQLinqDomain` maps "Element" to CodeElements, but anything it does not list falls through to the Type domain. That includes "All", which the code search sends instead of "Element", and also "CodeContainer" and "CodeElementParent". `GenerateQuery` then tests for the string "CodeElement" in three places: the guard that decides whether to emit a metric column, and the two switches that set `letDotMetric` and `orDotCodeWasChanged`. No caller passes "CodeElement", so those branches are dead. An "All" search becomes a Type query with a metric and no `IsCodeContainer`-guarded `CodeWasChanged` clause.

I want "Element" to be the one name used for the general case. I could add "All" as another label in every switch and in the domain mapping, but that spreads the alias around. Instead I'll map "All" to "Element" once, at the top of `GenerateQuery`. That happens before the early branch to the combined-kind generator, so that path gets the normalized value too, although I still need to check that its own helpers compare against "Element". The three "CodeElement" comparisons become "Element". `GetCQLinqDomain` gains explicit entries for CodeContainers and CodeElementParents so those levels stop collapsing to Types. I'll also rewrite the doc comment, which currently describes the fallback as intended behavior.

Other callers of `GetCQLinqDomain` may have relied on "CodeContainer" resolving to Types, so I'll check them. Tests should pin down that "All" and "Element" produce identical queries over CodeElements, with no metric column and with the guarded code-container change test. They should check that Field still omits the metric, that CodeContainer and CodeElementParent map to their own domains, and that Method and Type output does not change.